The client shows dates and numbers in bindings in US English rather than in the user's Windows regional format, even though the labels are Czech. Errors from the very first server connection attempt at startup also never reach the tray icon, so the user gets no notice of them. Both should follow the user's culture and report startup connection failures.

WPF does not use the thread culture when it formats bindings. Each FrameworkElement takes its Language from the property's default metadata, which is en-US. Setting CultureInfo alone does not help. The clean fix is to override the metadata of FrameworkElement.LanguageProperty once, early in OnStartup, with XmlLanguage.GetLanguage for CultureInfo.CurrentCulture.IetfLanguageTag. It must run before any window is created. The override throws if it runs twice, but OnStartup runs only once. Setting Language on each window would miss popups and other elements created outside them.

The second problem is ordering. NotifyIcon.Instance is first touched only after MainWindow.Show. Its construction probably hooks the connection's error reporting. CSBehereSrvConnection.Instance.Connect().Wait() runs before that, so a failure on the first connect has no listener. I will take the instance into a local before Connect and call ShowIcon on it at the end, with a comment saying why. I still need to check that constructing the tray before any window exists does not show it early. Neither change can be tested without WPF, because the client assembly loads into tests only for non-WPF resources. I will check culture formatting and early connection errors by hand.